The world map test opens the map by calling the item manager's use method directly, so it skips the inventory bar path a player actually takes. The test should open the map through the bar, the way a player does, so that a broken bar path makes it fail.

Today the J34 world map test calls ItemManager.Instance.TryUseFunctionalItem("ITM_Map") twice and asserts it returns true. The first call opens the map. The second reopens it after a warp, once the HUD is back in Explorable mode. That call never goes near the bar UI. The inventory bar tests now have a helper, J27_InventoryBarTests.UseFromBar, which uses a bar item through its description's Use button, and that closes the panel. The wardrobe and crafting table tests are moving to it too. I'll reuse that helper rather than rebuild the right-click, description and Use sequence inside this file, so all the functional-item tests share one route.

The return-value assert goes away, so the helper should fail on its own if the item can't be used. That still needs a check. The second opening matters most. After a warp the bar has to be rebuilt and usable again. If it isn't, the later FindObjectOfType<UIMapPanel> comes back null and the test fails there. The test still ticks one frame and then reads RegionsInfomation, so the map panel must exist by that point. Otherwise map would be null and the test would throw rather than fail on an assert.